Today every series in a chart is drawn with the chart's one gallery. There is no way to draw, say, one series as bars under the others drawn as lines, and no way to give a single series its own marker shape or size. Through the chart's Series collection, a user should be able to set a series' Gallery, MarkerShape and MarkerSize. A series with its own gallery should be drawn that way, and line markers should stay on top of bars. A gallery number that does not exist should be refused at once, not fail later while painting.

Right now the series attributes object only passes the chart-wide settings through. Its Gallery getter returns globalAttributes.m_nGallery and has no setter. GalleryType returns globalAttributes.m_pGalleryType. The gallery properties and GetNumSeries both ask that type, using globalAttributes.m_nGalleryIndex. The marker fields m_nMarkerShape and m_nMarkerSize are on the series, but nothing public lets a user set them. So the series has nowhere to keep a gallery of its own, and every lookup that depends on the gallery goes to the chart.

I will keep three things on the series: the Gallery value, the IGalleryType object that draws it, and the index that object draws it under. Whether they apply is marked with the existing Set mechanism, using the MultiFlag.OuterMark bit. When that bit is set, Gallery and GalleryType return the series' own values; otherwise they fall back to the chart's, as they do now. A new internal GalleryIndex follows the same rule. Both the gallery-properties getter and the series-count method must switch to it, because if either kept reading the chart's index it would pair the series' gallery object with the wrong number.

The setter resolves the gallery object right away through globalAttributes.aiv.GetGalleryObject. If no object comes back, it throws ArgumentOutOfRangeException without storing the number or setting the flag, so an unknown number never reaches the paint loop. I could instead look the object up lazily in the getter, but then a bad number would only show up during painting, and the lookup would repeat on every pass. The setter raises AllScales, Legend, AllMargins and Redraw, not just a redraw, because moving a series from lines to bars can change the scale (bars start at the zero line) and can change the legend. MarkerShape and MarkerSize are plain appearance changes, so they use SetProp with AnyAppearance and Redraw. Their defaults are declared as Rect and 4.

The painter has to change along with this. When any series has its own gallery, it should make one pass per distinct gallery, in series order, drawing the galleries without markers first and the marker galleries after. In each pass, the gallery object and index come from a series of that gallery, and only the series drawn with that gallery count as visible. That relies on the GalleryType and GalleryIndex getters above. The chart also needs a public Series collection so users can reach these properties, and an existing test that went through hu to set YAxis can switch to it. One thing to note: the setter and the GalleryIndex fallback dereference globalAttributes without a null check, unlike the older getters. A series reached through the collection probably always has globalAttributes, but that still needs a look.

Two tests should pin this down. In the first, a Lines chart with two series has series 1 set to Bar. The bar's colour should fill from near the zero line up to its value at a point, the gap between points should not be in that colour, and series 0's line should still show over the bar. In the second, a series with MarkerShape Circle and MarkerSize 8 should have its colour above the point where a size-4 marker would not reach, while a corner of the marker's square stays empty.